When a native capture finishes, there is no way to turn the native signal it produces into a managed Signal. Without that, completed captures cannot reach managed code, including single captures, done events and tests. A managed Signal should wrap the native one, keep its bit time and coding, and hold one data entry per channel.

The managed Signal holds `_signalCoding` and a `Data` array of SignalData, but nothing builds one from a `Fenlato.DSO.SystemFramework.Signal*`. The engine's done callback and `GetSingleSignal` need exactly that: the callback works out the bit time from the line rate and hands over the native pointer. So I am adding an unsafe constructor that stores the native pointer, the bit time and the coding. It sizes `Data` from `ChannelCount` and creates a SignalData for each entry in `Channels`, passing `this` as the parent and the channel index as a string id. Every channel gets an entry, including disabled ones, because SignalData copies the `Enabled` flag itself.

Setting the parent matters, because the `GenerateHeatMap(width, height)` overload reads `ParentSignal._bitTime`. The SignalData constructor copies Y, X and EyeX. A test should check that `Data.Length` equals the channel count, that each entry's `ParentSignal` is the same object as the Signal, that the enabled flags match the channel mask, and that the values match the native Y values.